In FacebookLoginAdapter, the code that turns the pipe-separated Facebook login data into an auth payload uses generic local names like array and dictionary. That makes the intent hard to read. Give these locals meaningful names, and keep the behaviour exactly as it is.

The method splits data on '|' and calls callback(uid) and returns unless there are exactly three parts. It takes the first part as userId and builds a Dictionary with accessToken from the second part, auth set to "FACEBOOK", and name from the third part. It then replaces data with the Base64 of the ASCII bytes of the serialized JSON. The names array and dictionary say nothing about what they hold. I rename them to parts and authData, which read as the split pieces and the auth payload.

This is a pure rename. The split character, the three-part check, the early callback, the key names, the order they are added, and the encoding step all stay the same. Nothing outside the method can see these locals, so no other code needs to change. The other clean-ups being made with it, such as the friend sync and invite code, are separate renames. A test should check that a three-part input still gives the same Base64 payload and that any other part count still calls callback(uid).